The default bin returned to the client has its values crossed: the zone fields carry the bin's ID and number, and the bin fields carry the zone's ID and name. The client then preselects or displays the wrong zone and bin. Each field should carry its own value.

SBL_Inventory.GetTechBin fills four out variables for the agent's tech bin: zoneID, zoneName, binID and binNumber. When the controller builds the "DefaultBin" anonymous object, it maps them crosswise. zoneID gets binID, zoneName gets binNumber, binID gets zoneID, and binNumber gets zoneName. Because the property names are correct but the values are swapped, anything that reads DefaultBin.binID gets a zone ID instead. A lookup against "AvailableBins", which is keyed by BinID, would probably miss or land on the wrong entry.

The fix is to assign each property from the variable of the same name. I'll keep the property names as they are, since client code probably already reads them. Swapping the names to match the values would just move the confusion. The comment about duplicate BinIDs in AvailableBins is a separate matter that I leave alone. A test should set up an agent whose zone and bin IDs differ and check that each DefaultBin field equals its matching out value. Ideally it also checks that DefaultBin.binID is a key in AvailableBins. I'll also check whether any client code was written to compensate for the swapped values.